Sessions do not always end cleanly. If the local X server goes away, the connection stays up until the remote session command finishes by itself. After a startup timeout, the remote agent can keep holding the display, so the next connect to it fails. With an X server that is already running, connecting replaces its auth cookie. An empty NxLinkArgs gives a malformed option string. A session command that runs outside the home folder cannot find its X authority. I want every way a session ends to stop both sides and leave the display reusable, with tests covering each case.

Today Connect starts ssh and starts nxproxy when the agent reports it is waiting. It then loops until the session starts or ssh exits, throwing after DisownSessionAfterSeconds, and after that it blocks on ssh.WaitForExit() with no bound. So once the session is up, only the end of ssh finishes it. If the local X server dies, nxproxy dies with it, but ssh and the remote agent live on until the remote command ends. With a long-running session that can be minutes. I plan to change the loop so that it ends when ssh exits, or when nxproxy has exited after the session started. The timeout check should apply only before the start. The ssh exit-code check then has to guard on ssh.HasExited, because ssh may still be running when we leave the loop.

Ending the local side is not enough. After a timeout or a dead proxy, the remote agent still holds its display. I prefer to solve this in RemoteCommand rather than by sending a kill over a second ssh connection. When ssh's input closes, meaning ssh has gone, the command should stop everything it started. That covers every local exit path at once, including a crash of the client itself.

The xauth step currently runs on every connect with XAuthEnabled and writes a fresh cookie. That is wrong for an X server we did not start, because the server keeps its own cookie. I will run xauth only when UseBuiltinX is set or LocalXServerToStart is non-empty, and still generate the remote cookie every time. nxOptions also always writes "nx/nx," followed by NxLinkArgs, so an empty value leaves a dangling comma. I'll add the comma only when the args are present. A relative XAUTHORITY on the remote side breaks any command that changes directory. That probably needs an absolute path in RemoteCommand, and I still need to check how it is set there.

The tests need to pin each of these. The session command becomes "env -C /tmp xdpyinfo ...", so every successful run proves the remote X authority resolves outside home. The direct-mode test sets NxLinkArgs empty and asserts that xauth.exe never appears in the trace. For the timeout I can't rely on a slow agent command anymore. Instead I'll open a TcpListener on loopback port 4063 so nxproxy connects to a silent port and the agent keeps waiting. The 3-second timeout must fire. A second connect with 30 seconds on the same display must then succeed and show ":63", which is only possible if the first agent was stopped. The earlier traces must rotate, with the refused attempt in ".1" and the waiting marker in ".0".

A new test covers the X server case. The session command is "sleep 60", and the callback passed to NXConnection stops the Xvfb child after two seconds. Connect must return without error in under 30 seconds, and a follow-up session on display 64 must work. That shows both sides ended and the display is free.

Two smaller points go into the tests. The closed dialog should say "The connection was closed.", so the Closed helper checks messageLabel together with errorText instead of matching an empty string. The password test moves into a helper that returns ConnectionError, and it expects "Permission denied" in the error message for the wrong password rather than only in the trace file. I still need to confirm the core surfaces that text in the exception. Edge cases to watch are a proxy that exits before the session is marked started, which should still hit the timeout or the ssh-exit path, and stopping the listener right after Connect returns so port 4063 is free for the retry.